The host tests that build slot machines through ReelsGameFactory don't use the app's own container. Each one opens a child lifetime scope and re-registers the slot-base types and the one machine builder it needs. That means the tests check a hand-written copy of the wiring instead of what the app really registers. Now the app registers the slots-base module and the machine builders itself, so the tests should resolve the factory and the game services directly from the launched app's container. That way they fail if the app's own registrations are wrong.

Right now ReelsGameFactoryTests has an internal static helper, SlotsBase<TBuilder>(), that returns a ContainerBuilder action. It registers ReelsGameFactory, GraphicsSlotGame, MultiEngineSlotGame, CurrentSlotIdStorage, SlotBootstrapper, both config managers and MachineOpenPopupManager, plus the given builder type. Every test opens container.BeginLifetimeScope(SlotsBase<SlotNNBuilder>()) and resolves ReelsGameFactory, and where it needs them ICurrentSlotIdStorage or IGameSession, from that scope. Two other host test files reach into ReelsGameFactoryTests.SlotsBase the same way: the one that makes machines 260, 277 and 281, and the one that drives the footer bet events on machine 22. The helper's own comment says it exists only "until the modules themselves are in the app's container."

That time has come. RegisterPlatformModules in the bootstrapper now registers SlotsBaseModule. SlotBuildersModule can't be registered yet because not every builder it lists compiles. Until then the bootstrapper scans SlotsBaseModule's assembly for types named like Slot<digits>Builder and registers each one as itself, ExternallyOwned. That matches how the test helper registered TBuilder. So the duplicate test wiring is now redundant, and worse, it hides problems. A test passes as long as the helper's list is right, even if the app's module is missing something.

I'll delete SlotsBase entirely and have each test resolve straight from the container that InTheApp hands over. I considered keeping a thin scope with no extra registrations. It adds nothing: the factory and its dependencies come from the root either way, and the tests already dispose the factory with using, which matters because the machine types were ExternallyOwned in the helper. The generic parameter on the local Made helpers existed only to pick a builder, so Made<TBuilder>(int) becomes Made(int) both here and in the 260/277/281 test. The using directives for TelmeRia.PririTix.Components, TelmeRia.Shared.Popups and TelmeRia.Shared.Slot.MultiEngine only served the helper's type references, so they go too, and TelmeRia.PririTix.Components goes from the two sibling files as well.

One thing to watch is lifetime. Services like IGameSession, IEventAggregator and ICurrentSlotIdStorage now come from the root container, not a child scope. Anything registered InstancePerLifetimeScope, like the popup manager used to be in the helper, becomes effectively a root singleton for the whole InTheApp run. Each test launches its own app, so state shouldn't leak between tests, but I should check how SlotsBaseModule scopes these registrations. The IGameSession the load test reads CurrentCoins from should be the same instance the factory's game used. With a child scope a scoped registration could have split them; resolving from the root should line them up. The 1000000 coin check and the bet-event footer test check that.

The tests themselves barely change in what they assert. Machine 22 still yields a game whose scene has one IconsNode under icons_holder and one under anim_icons_holder after loading. Machines 125, 273 and 276 still come out as MultiEngineSlotGame, and 236 as GraphicsSlotGame. 260, 277 and 281 still produce a non-null game. The difference is that these now pin down the app's real registration. That includes the builder scan: if a machine's builder isn't picked up by the name pattern, its test should fail at resolve time instead of quietly passing.

This work comes with Slot159 getting its icon constants and a ChangeSpinResult helper in the same build. That's probably part of getting the machines SlotsBaseModule depends on to compile. It's covered by its own machine test and doesn't affect this file beyond needing the assembly to build.